In the grid lookup for a word, the block that checks the intended grid first uses terse locals (iDgv, iCol, iVCol, iRow). These read like loop counters and are hard to tell apart from the general scan that follows. Rename them descriptively. Lookup behavior should stay exactly the same.

When intendedGridKey is set and present in hmiGridMap, the code looks in that grid before any other. It takes the grid, sets the id column to 1 if the first column is named "exp" and to 0 otherwise, and uses the last column as the value column. It then calls FindRowByIdKey with wordIdKey and, on a match, returns the grid, row, id column and value column as a tuple. The names iDgv, iCol, iVCol and iRow hide that this block is the intended-grid shortcut. The "i" prefix also reads as an index, which is confusing next to the family-based scan that comes after.

I am renaming the four locals with an "intended" prefix. I am not pulling the column detection into a helper, because this is purely about readability. The conditions, the "exp" check, Columns.Count - 1 and the tuple order all stay as they are. The names are local to the block, so nothing else needs to change. Existing lookup tests should pass unchanged.